The site generator and related admin code call the entity helpers as plain `Page.GetPageByType`, `Page.GetPageByTypeNoCache`, `Page.GetPagesBySiteNoCache`, `Page.SavePageForGenerator` and `Site.GetSiteById`. Inside these page and control classes, the bare names `Page` and `Site` probably bind to something other than the CMS entity types, so the calls cannot be relied on to reach the data layer. Every such call should unambiguously reach the CMS entity methods, so the generator, overview-text updates, alias checks and town-request emails keep working. Page creation and saving must behave exactly as before.

Right now the generator reaches the data layer through calls written as `Page.GetPageByType(...)`, `Page.GetPageByTypeNoCache(...)`, `Page.GetPagesBySiteNoCache(...)` and `Page.SavePageForGenerator(...)`. They fetch or create the page for each generated page type, save it once before its sections are processed and again afterwards, and they rebuild the home, about, email-template, associates, agent and DMCA pages. The same pattern appears in the alias check, the overview-text update, the criteria copying for result and detail pages, and in the administration code that sends town emails through `Site.GetSiteById`.

The cause is probably C# name lookup inside classes derived from the ASP.NET base classes. In expression position, a simple name like `Page` or `Site` finds an inherited instance member first. The control base class probably has a `Page` property and a `Site` property whose types are not the CMS entities. The rule that lets a property and a type share a name only applies when the property's type is that same type, which is not the case here. So `Page.GetPageByType` ends up aimed at the framework property instead of the entity's static method. In type position, such as `List<Page>`, `foreach (Page page ...)` or `new Page()`, lookup skips members and finds the type through the usings. That is why those spots can stay as they are, and why only the static calls need attention.

I intend to write each static call as `CMS.Data.Entities.Page.…` and `CMS.Data.Entities.Site.…`. The code is inside `namespace ralmeVio.Web`, so `CMS` should resolve to `ralmeVio.CMS`. The file already uses the same partial form for `CMS.Data.Entities.Template` and `CMS.Data.Entities.Generator_Template`, so this keeps the style consistent. One alternative is a using alias for the entity type, but that adds a second name for the same type across several files. Another is `global::`-qualified names, which would be noisier than the rest of the code. Before settling this, I still need to confirm that no `ralmeVio.Web.CMS` namespace exists that would capture the partial name.

Behaviour is meant to stay identical. The home page lookup still does no null check before reading `homePage.Id`, and a page with `Id` 0 is still treated as unsaved. The generator page lookup still tries the page type first and only then falls back to a case-insensitive alias match over `GetPagesBySiteNoCache`. The about, agent and DMCA pages still take the first template whose `BasePath` contains the master name, and the associates page the first containing `SecondaryMaster`. All of this stays as it is; I am only making the method target explicit. I will leave the `?? new Page()` fallback unqualified because it is a type context.

Other files need the same treatment. These are the alias check and overview update, the criteria copying for `PropertySearchResults`, `SoldResults`, `ActiveUnderContractResults` and `FeaturedListings`, and the two `Site.GetSiteById` calls in administration. In the shared base, the `GTemplateList` property goes away and a comment is added to `CurrentThemeTemplates` noting that every Recreate method reads it. I still need to search the project for other remaining bare `Page.`/`Site.` static calls in code-behind classes.

A test should pin down that the project builds and that each call binds to the entity methods. It should also show that a generation run gives the same pages and sections as before: the same pages reused by type or by alias regardless of case, each page saved twice around its sections, and the home page's old sections cleared only when it already has a nonzero `Id`. For the administration path, a town request should still build its email subject from the site name that `GetSiteById` returns.